A newly created communication settings object starts with DeviceAddress 0 and TcpPort 0, although the properties advertise defaults of 1 and 502. Until values are loaded or assigned, code sees settings that differ from the documented defaults. New instances should begin with the advertised defaults.

Right now the constructor only creates SlaveSerialPortSettings and MasterSerialPortSettings. The [DefaultValue(1)] on DeviceAddress and [DefaultValue(502)] on TcpPort assign nothing; they only describe a default for designers and serializers. So dev_address and the TCP port field stay at the type default of 0 until a value arrives, and the doc comments openly warn about it. I'll set DeviceAddress = 1 and TcpPort = 502 in the constructor, with a note that they must match the attributes, the same way SerialPortSettings probably does. I won't drop the attributes, because serialization may rely on them to skip values equal to the default. The warning comments then go away, since they are no longer true.

NetworkSettings gets the same treatment alongside this. A test should build a fresh instance and check that DeviceAddress is 1 and TcpPort is 502 before anything is loaded.